Two things in the forms show up as visible even though the game never asked for them. On the unit-upgrade form, the elixir-use prompt is showing before any elixir has been picked. In the consume, mix and upgrade lists, cells built from the shared Grid_Unit prefab carry the "equipped" mark, which only the unit list is supposed to set. Both should start hidden, so the screens match what the game actually shows and tests can rely on them.

The player's setup marks certain children as hidden per form prefab, for example Information and ResultElixir on Form_UnitUpgrade. UseElixir is not in that list, so it is active from the start. The prompt should only appear after Elixir_Button_0 is pressed, but right now it is already visible when the elixir list opens. Grid_Unit's sp_Equip has a similar problem. The unit list probably toggles it per cell according to slot state. The other lists instantiate the same cell prefab through their m_pf_Grid_Unit reference and never touch the mark, so every cell in them shows it.

For UseElixir, adding it to the existing Hidden call is enough. sp_Equip lives inside a prefab referenced by a field rather than under the form's own hierarchy, so a path-based Hidden cannot reach it. Instead, each form gets a Setup hook that hides sp_Equip on its m_pf_Grid_Unit before any clones are made. I do this for Form_UnitListView, Form_UnitUpgrade and Form_Consume. The unit list still sets the mark itself when it needs to, so hiding it on the prefab only changes the starting state. The tests should check four things: UseElixir is inactive until an elixir is picked; the consume list cell has no sp_Equip; the cloned grid inside Form_Consume's Panel_Bottom has no sp_Equip; and the mix list's first cell has sp_Equip inactive.